The delivery creation code keeps a customer id that silently defaults to an empty Guid when no customer is given, only to feed the existence check. This empty-Guid placeholder is misleading and could be mistaken for a real customer later. It should go, with behaviour unchanged.

Today DeliveryService builds a local customerId set to default, overwrites it with r.CustomerId.Value when one is present, and passes it to the query that checks the customer exists in the caller's tenant. The query only runs when r.CustomerId.HasValue, so the Guid.Empty value never reaches the database. Still, a variable that means "no customer" but looks like a real Guid invites someone to reuse it later. I bind r.CustomerId directly as the customerId parameter instead. Inside the guard it always has a value, so the SQL sees the same Guid as before. I am keeping the short-circuit so that no check runs without an id. The compiler will flag any later read of the old local.

The reservation code has the same pattern with tableId and customerId. There, pattern variables in the if conditions replace it. Tests should cover four cases. A missing id returns BadRequest "Client inconnu.". An id from another tenant returns the same. No id creates a delivery with no linked customer. A valid id succeeds.